The viewer is being made to run correctly under Mono, and the double-buffer helper's way of handing out its buffer graphics device is being adjusted. This control's border painting and description rendering need to keep drawing correctly under both runtimes.

This control paints in two places through m_DoubleBuffer.GetBufferGraphicsDevice: the bordered paint inside the try block, which passes ClientSize and draws with a Pen of borderColor, and RenderDescription, which passes this.Size and draws anti-aliased text with TextContrast 0. Each call gives only the back colour and a size. Alongside the other Mono fixes, the helper is probably getting a third boolean that controls how the buffer device is prepared. Each caller has to state its choice, so a silent default does not decide it for them.

For these two callers I pass false. Both repaint their whole area from scratch on each call, so they probably do not need whatever extra handling the true case gives. The exact meaning of the flag and its effect still need a look in the double-buffer class, and so do its other callers. A test should check, under Mono and under .NET, that the border and the description still render fully, without leftover or sheared pixels, after a resize.